The add-device wizard's view model does not reliably react when the "device added" step finishes. The way it hooks and unhooks that step's completion notification is ambiguous or unresolved against the control model's type. It should listen to the guided-operation completion event, so finishing that step moves the wizard on.

The setter for DeviceAddedUserControlModel first detaches from the old model's OperationComplete and PropertyChanged, stores the new model, then attaches to both and raises a property change. The subscription goes through the model's concrete type. Probably OperationComplete there comes from Library.WFM.Core.Views.IGuidableOperation and is implemented explicitly, or the type exposes more than one member by that name. If so, the plain member access either fails to resolve or binds to an event other than the guided-operation one. I still need to check the model type to confirm which.

I will cast to IGuidableOperation for both the detach and the attach. That states which event is meant without renaming anything on the model or changing other files. Both sides must use the same cast. If they don't, the handler stays attached to a replaced model and can fire twice. PropertyChanged has no such ambiguity, so it stays as it is. The existing null behaviour is separate and I am not touching it.

A test should assign a model and raise its IGuidableOperation completion, then check that DeviceAddedUserControlModel_OperationComplete runs. It should also swap in a second model and check that the first one no longer triggers the handler.